Several cable-quote model classes mix up two ideas in their ColumnMap attributes. The Type setting is meant to describe the kind of data a column holds, but many properties set it to the kind of control that edits them: Select, Hidden, ComboBox, TextBox, TextEdit. Code that reads Type to bind or convert values then gets a control kind where it expects a data kind. Every mapped string property should declare the data type it really holds, so that loading, saving and key matching behave consistently.

In this model, three properties use a control kind as their Type. XLXSBJDYZZEBSY2_XLJBXHID, the base model key, is marked Select because it is edited through cbxXLJBXHID. old_XLXSBJDYZZEBSY2_XLJBXHID and XLXSBJDYZZEBSY2_WHRID are marked Hidden because nobody edits them directly. The control is already named by CtrlName, so Type repeats it in the wrong place. All three hold plain strings: an ID of up to 40 characters and a maintainer number of up to 10. Whatever reads ColumnMap.Type to convert values or build parameters probably expects a data kind here, and I still need to check how it handles values such as Select and Hidden.

The fix is to set Type to FieldType.String on all three and leave the other settings as they are: DbField, CtrlName, IsKey, IsAllowNull, Length and PrintVisible. I am not going to teach the reader to treat Select or Hidden as String. That would keep both meanings alive in one setting. Hiding a field is a display matter, and the carried-key field already has PrintVisible = false. The same change is needed in the sibling models: the structure-size table, the price table lines and the product-use mapping. There the fix also replaces Float with Number and Date with DateTime, and it covers ComboBox, TextBox and TextEdit fields.

The case to watch is the carried key. The update statement finds the row by old_XLXSBJDYZZEBSY2_XLJBXHID, so that value must still come back on postback and reach its parameter unchanged once its Type is String. A test should read the ColumnMap attributes on this model and confirm that all three report FieldType.String. It should then change the base model ID during an edit and check that the row is found by the old value and updated.